The generated Lua binding for the Live2D model matrix, along with its sibling wrappers for physics, motion manager and pose, is out of step with the registration helper it calls. It still passes an extra trailing argument when it starts object registration and uses bare stack offsets for the method and class tables. These wrappers need to compile and register correctly against the current helper. Lua scripts must still see the same twelve instance methods and the constructor on the matrix, and nothing else about the exposed API should change.

Today the matrix wrapper calls Utils.BeginObjectRegister with a trailing -1 after the field and method counts. It registers each of its twelve instance methods at the hard-coded stack index -3, wrapping each one in an explicit new LuaCSFunction. It then opens the class table with a LuaCSFunction-wrapped __CreateInstance and one class-side field. The comments say why -3 is the method table, and that the 12 must match the number of RegisterFunc calls.

The need comes from the helper side. The registration API the wrappers target probably no longer takes that last argument, and it gives the table positions names, Utils.METHOD_IDX for the method table and Utils.CLS_IDX for the class table. I still need to confirm that the helper exposes both constants with the values the old literals had, and that the shorter BeginObjectRegister overload is the only one left. If the constants differ from -3 and -4, every wrapper has to move with them, and that is exactly why naming them is better.

I could keep the literal -3 and only drop the extra argument. That is the smallest edit, but it leaves every generated wrapper tied to one stack layout, and the comments would keep describing magic numbers. Using the named indices makes the wrappers follow the helper if the layout ever shifts. I am also switching from new LuaCSFunction(...) to passing the method group directly. C# converts it to the same delegate type implicitly, so behaviour does not change and the lines get shorter. I am rewording the comment so it refers to METHOD_IDX and no longer to index -3.

The counts stay as they are. The matrix still declares 12 methods and makes exactly twelve RegisterFunc calls. The class side stays at one field, the constructor, because the matrix exposes no statics. The same edit has to go into the physics, motion manager and pose wrappers. In physics and pose the static load goes on CLS_IDX and the class field count stays at 2. Any other generated wrapper that still uses the old signature probably needs the same treatment, or the build will not compile. That still needs a look.

A test should pin down the Lua-visible surface. After registration, a matrix instance created from Lua has all twelve methods, from setPosition through setWidth, and they dispatch to the right C# calls. Constructing through the class table works, and no static members appear. For physics and pose, load must be reachable on the class and not on an instance.